The shared theme has no italic Segoe UI at the standard 9.75 size and no strong orange accent colour. Controls that need to flag "hot" or emphasised items have to build their own font and colour. Those items should come from the theme so they look the same everywhere.

The theme already holds static Font fields such as SegoeUI975, SegoeUI975Semi and SegoeUI9. It also has colour fields such as Shaded, Dark and Black, plus success variants. Nothing in it covers an italic variant or an orange highlight. A control that wants to mark something as urgent or emphasised would have to create a new Font or Color inline. That spreads magic values around and probably allocates duplicate Font objects.

I'll add an italic 9.75pt Segoe UI next to the other fonts. I'll also add an orange (255, 140, 0) colour named Hot beside the other colours. Both stay public static fields so they match how callers already use the theme. The consuming controls elsewhere still need updating to reference them. A test only needs to check that the font is italic at 9.75pt and that the colour has the expected ARGB values.